The soul-group systems carry local variable names that misdescribe what they hold. In the server system that destroys soul groups, the loop variable for the DestroySoulGroup component is called DestroyGroupRPC, though it is a regular component and not an RPC. The entity that actually carries the outgoing DestroySoulGroupRequestRPC is called "ge". Names like these mislead anyone reading or debugging the network flow. The variables should be renamed so each one says what it holds, and the system's behaviour must not change at all. The same cleanup applies across the related soul systems.

Right now the system goes over every entity that has both DestroySoulGroup and GhostInstance. If the current elapsed time is at least TimeToDestroyAt plus one and SoulsDestroyed is set, it queues the entity for destruction. Otherwise, once TimeToDestroyAt is reached and SoulsDestroyed is still false, it creates an entity through the command buffer. It then adds a DestroySoulGroupRequestRPC to that entity with the ghost's ghostId and a SendRpcCommandRequest, and sets SoulsDestroyed to true through ValueRW. That logic is fine. The problem is readability. "DestroyGroupRPC" suggests the loop item is an RPC when it is really the DestroySoulGroup component. "ge" tells me nothing about the entity, which only exists to send the request.

I'm renaming the query variable to destroySoulGroup, after its component type, and the created entity to rpcEntity. rpcEntity matches the name the deposit system already uses for its RPC entities. I'm leaving GhostInstance as it is, even though its casing differs, to keep this change small. I'm also not restructuring the loop. I could merge the two branches or move the RPC creation into a helper, but that would mix a behaviour-sensitive edit into a pure rename. The timing conditions, the +1 grace period, and the write through ValueRW all stay exactly as they are.

The related systems need the same treatment so the naming is consistent. In the change-group client system, "died" and "mergeTo" become movedSouls and remainingSouls. testNetworkSpawn becomes soul, spawnerEntity becomes soulGroupEntity, and worldEvent becomes depositRequest. A stray double semicolon is also dropped. There are no edge cases, because nothing semantic changes. Existing tests or a play session should show identical results: a group is destroyed exactly once, and the RPC carries the right ghostId. Compiling is the main check.